This helper class in MinoNex.Managed.Code builds with a pile of compiler warnings. Exception variables are caught and never used, locals are declared and never read, and some code paths can never run. There is also redundant noise: values assigned and then at once overwritten, `new UIntPtr(0)` written out where a zero constant exists, and doubled parentheses. The noise hides real warnings and makes the registry, process-launch and HTTP helpers harder to read. I want the file tidied so it compiles cleanly of these warnings, with every method behaving exactly as it does now.

Right now the file does the same thing in several slightly wasteful ways. CheckIfLocalMachineRegKeyExists sets regKeys to null and assigns Split('|') on the next line. It builds a fresh UIntPtr(0) both for the initial handle and for each comparison after RegOpenKeyExW, and a stray semicolon follows the if block. GetLocalMachineRegKeyValue also seeds its handle with new UIntPtr(0). Several catch blocks name their exception, as e or exception, but never use it, and that produces unused-variable warnings. LaunchAnExecutable declares verb as null, never assigns it, and then checks whether it is non-null before setting StartInfo.Verb, so that branch cannot run. GetResponse declares a Stream and a StreamReader that are never assigned, and its finally block closes them only if they are non-null, which they never are.

None of this is a bug. It is warning noise and dead code, so the goal is a change that is provably behavior-neutral. For each edit I ask whether anything observable could change. UIntPtr.Zero equals new UIntPtr(0), so the inequality check after RegOpenKeyExW gives the same result. Collapsing the null assignment into the Split call changes nothing, because the null was never read. Dropping the exception variable names leaves catch (Exception) catching exactly the same types and running the same body. Removing the extra parentheses around Directory.GetFiles(path).Length == 0, around rkey.GetValue("Start").Equals(4), and around the ParameterizedThreadStart construction changes no precedence.

I could go further. The verb variable hints at an intended feature, such as launching elevated with a "runas" verb. I could turn it into a parameter, but that would change the public signature of LaunchAnExecutable and every caller, which is a feature decision and not cleanup. Since verb is never set today, deleting it together with its guarded block matches the current behavior exactly. The same goes for GetResponse: I could wire up reading the response body, but the method only returns StatusCode, so the unused stream and reader variables and their cleanup in finally can simply go. The item.Close() call stays.

There are a few edge cases to watch. In GetResponse the finally block must still close item on both the success and exception paths, and it does, because that line is untouched. In the Directory.Delete path the inner and outer catches still swallow everything, as their comments say. One thing I notice but leave alone: rkey.GetValue("Start") could return null and throw on .Equals. That behavior already exists, and the cleanup must not alter it. Whether some outer handler covers it still needs a look, but it is out of scope here.

Nothing else in the project should need to change, because no signatures, public members or return values move. The one thing worth a quick search is whether any caller relied on a verb being applied inside LaunchAnExecutable. That is impossible, since verb was always null, but confirming it costs little.

For tests, I want to pin the existing behavior so this refactor is easy to verify. CheckIfLocalMachineRegKeyExists should return 1 for a pipe-separated list where some key exists and its existing fallback value otherwise. GetLocalMachineRegKeyValue should still return null for a missing value. LaunchAnExecutable should start a process with the given arguments and no verb. GetResponse should return BadRequest when the request throws and the real status code otherwise. Beyond that, the main check is a clean build with the unused-variable and unreachable-code warnings gone.